The AutoCAD installer still ships the three Xceed zip DLLs. The core library now relies on a different zip library, and it also needs several runtime assemblies that the target runtime does not provide. The install should put those files in place so the add-in loads. Uninstall should still clean up any Xceed files left by older installs.

AI_Constants holds the names of embedded files the installer extracts, including the Xceed XML docs. frmInstaller's install list adds Xceed.Compression.dll, Xceed.FileSystem.dll and Xceed.Zip.dll as literal strings. The core library now uses ICSharpCode.SharpZipLib. At run time it also needs System.Resources.Extensions, System.Memory, System.Runtime.CompilerServices.Unsafe and Microsoft.VisualBasic.Compatibility, which the runtime here does not hold. If the installer doesn't ship these, the add-in probably fails to load.

I'm adding one constant per file next to the existing Xceed entries in AI_Constants, with a short doc comment on why they exist. The install list then refers to these constants instead of repeating the strings. The files themselves still need to be embedded as resources under these exact names. The Xceed DLLs move to the uninstall list next to their XML files, so machines that were upgraded get cleaned up. A test should run an install and check that every one of these files lands in the CAD folder.